The unqualified name CodeCaptionPairsRow is ambiguous or resolves to the wrong type in several places, including CommonServices.GetPartnersListByTaxCode, the invoice print class and the synthetic account validation. PrintTemplatesDataProvider has the same problem. These references should point explicitly at the types in Core.DirectoriesInner. That way the build resolves them reliably and callers get the row type the directory providers actually produce.

Right now GetPartnersListByTaxCode declares its return type, its working row and its result list with a bare CodeCaptionPairsRow. The compiler has to resolve that name through imports. If more than one imported namespace exposes a type with that name, or one is about to, the bare reference is ambiguous or quietly binds to the wrong type. The other call sites show that the intended type is Core.DirectoriesInner.CodeCaptionPairsRow. That includes the LINQ over GetSyntheticAccountsTypesDataProviderInnerDir, which yields these rows. I fully qualify every use in this method: the signature, the local, the list and the New. The alternative is an import alias or a changed Imports line at the top of the file. That would touch resolution of everything else in the file, so explicit qualification is narrower.

The behaviour stays as it is. A blank TaxCode still gives an empty list, and fPARTCODE and fCAPTION still fill Code and Caption. The same qualification goes into MTInvoiceGEPrint, SyntheticAccount and the PrintTemplatesDataProvider override. Any other callers that store this method's result probably need a look too. A test should confirm the return type and the empty-list result for a whitespace tax code.